The production demand dialog handler still reports outcomes with the old result names (Ok, Finished, Modified, NoRight, OCRecDeleted, OCRecModified). It also still names the old Hd table type, and the other modules have already moved to the shared result and table-type set. Callers across the application now react to one common set: success, deleted, changed by someone else, no rights, cancelled. The handler should report its outcomes in that common vocabulary so browsers and callers can interpret it like the offer, order and production report handlers. New demands should also start as drafts rather than normal demands.

The handler has three entry points. One opens a new demand for a voucher file. One opens an existing demand by id and checks its timestamp. One opens a demand by avatar id. The first checks the modify right on the voucher file's data space and shows the demo-limit message. It then either runs the dialog modally or opens it non-modally. The other two build up a result: missing row, timestamp mismatch, missing detail right. If nothing went wrong, they hand off to the private InvokeDialog. Each path answers with a value from the old result set, and those names no longer match what the rest of the codebase uses.

The cause is that the result and table-type enums were consolidated. Other handlers and browsers already switch on Success, Deleted, Changed, NoRights, Cancelled and Initial. The offer handler now uses TableType.Offer and OfferFile, and the order browser treats Changed as the concurrency case. So I map each old value onto the new set. Ok and Finished become Success, and so does Modified after a confirmed dialog. OCRecDeleted becomes Deleted, OCRecModified becomes Changed, and NoRight becomes NoRights. The demo-limit call names TableType.ProductionDemand instead of Hd. The alternative would be to keep aliases for the old names in the enum. That would leave two words for the same outcome and let callers drift apart again, so I convert this file fully instead.

The meaning of the checks stays the same. A null timestamp from the database still means the row is gone. A non-null caller timestamp that differs from the stored one still means someone else changed it. A null caller timestamp still only detects deletion. The detail-right check is still skipped when VoucherFileId is 0. The dialog is still invoked only when the running result is the success value. In the avatar path, an Id below 1 after GetProductionDemandData is still treated as deleted. DialogResult.Abort from the dialog still maps to the no-rights result. I also change the constructor's default ProductionDemandType from Normal to Draft, so a fresh handler describes a draft demand.

The collapse has a cost I need to keep in mind. Finished, which meant that the non-modal outcome is unknown, and Modified, which meant that the modal dialog confirmed, now both become Success. In InvokeDialog and in the new-demand path, the running result starts as Success. If the modal dialog closes with something other than OK or Abort, the method probably falls through and returns that initial value. A cancelled modal dialog would then look like a save, so that fall-through needs a look against how callers use Cancelled. The comment that says the non-modal path returns Finished also still uses the old name and deserves a look.

Other places have to move with this. Any browser or caller that compares this handler's result against the old names must switch to the new ones, as the production report browser already does with Success and Deleted. Anything that relied on ProductionDemandTypes.Value.Normal being the default for a new demand should probably be checked too. I should confirm that ProductionDemand is the right table type for the demo-limit count.

A test should cover each outcome. A user without modify rights gets NoRights and no dialog. A missing database timestamp yields Deleted, and a differing timestamp yields Changed. An avatar that resolves to no demand yields Deleted. A missing detail right yields NoRights. A modal OK yields Success with Id, AvatarId, TimeStamp and ProductionDemandType copied from the dialog, and Abort yields NoRights. A newly constructed handler should report Draft as its demand type.